When the interaction's page items are moved under the shared PageItems parent before the page configuration is resent, only about half of them get moved and collected. The rest stay under the original parent and do not flip as page items. Every child should be moved.

The loop walks the children of _theInteraction.OriInteractionPageItemParent by index, re-checking Parents.childCount on every pass. Each item is reparented to _interactionWidget.PageItems.transform inside the loop. That detaches it from Parents, so the remaining children shift down one index and the count drops. Going by GetChild(i) skips every other child, and the loop ends once i meets the shrinking count. Only about half the items end up in interactionPageItemList and under PageItems.

I'll record the child count once before the loop and always take GetChild(0), since the first child is the next one not yet moved. Iterating backwards would also avoid the skipping, but it fills the list in reverse order. Later code indexes interactionPageItemList by position, so I want to keep the original order. A test should check that, with several children, all of them move to PageItems in their original order and the original parent ends up empty. It should also cover zero and one child.